In the video library dialog, the Save button does not appear or disappear when the child video import component's valid-file state changes. The dialog only re-renders on RefreshUI messages, which do not follow an import. After an import, the footer should reflect whether a valid file is present.

The dialog's footer shows the Save button only when videoImportComponent.IsValidFile is true. That flag belongs to the child component, and a change there does not re-render this dialog. So the footer only updates when HandleRefreshMessageAsync triggers a re-render. Today that handler reacts only to MessageType.RefreshUI. The event that actually changes IsValidFile is probably a file import, so the button lags until some unrelated refresh happens. Switching the filter to MessageType.File_Imported ties the re-render to that event. It keeps the InvokeAsync path, because hub handlers may run off the renderer's context. I also update the comments that mention RefreshUI.

One edge case: when the import fails on invalid metadata, IsValidFile has to be reset to false in the child. Otherwise the Save button would stay up after a bad file. That change goes in DeviceVideoImport. I still need to check that a File_Imported message is actually sent on both the success path and the failure path.

A test should check that a File_Imported message makes the Save button appear for a valid file and disappear after a failed import. It should also check that other message types do not cause a re-render.